The PAT-10 meter settings class is named pat10Meteretting, which is a typo for "MeterSetting". The misspelling spreads into every place that uses the type and makes the code harder to read and search. It should have its proper name everywhere it is used.

The class that holds the PAT-10 meter defaults, such as uiAutoOffTimeout = 600 and uiUn = 230, is declared as pat10Meteretting. The settings container also exposes it through its meterSetting field. The name is plainly a dropped "S" and does not match the field name. I want to rename the type to pat10MeterSetting and keep every member unchanged. The field meterSetting already reads correctly, so it keeps its name.

Leaving an alias or a forwarding subclass under the old name would only keep the typo alive, so I rename everything outright. Every reference has to change together or the build breaks. That includes the Configuration property and its local in pat10meterControl, the XML doc comment there, and the typeof(...).GetFields() dump in Program. Other files may also mention the old name, so I still need to search the whole project for it, including strings. Any serializer that records the type name could be affected and needs a look too. A build and the existing field dump should show the same field names and values as before.